Exporting or saving correspondence attachments to a folder fails when an attachment record refers to a local file path that no longer exists. Instead of crashing the whole save, attachments whose source file is missing should be skipped, and the remaining attachments should still be written.

In the attachment-saving loop, when an attachment has no stored bytes in `z.Zalacznik`, the `else` branch assumes `z.Nazwa` is a path on disk. It builds a `FileInfo` and calls `File.ReadAllBytes(z.Nazwa)`. If the file was moved or deleted, `ReadAllBytes` throws, and the export of the rest of the attachments stops. The second branch has the same problem. There, when `z.HTML` is null, it also reads `z.Nazwa` from disk unguarded.

The smallest fix is to check `File.Exists(z.Nazwa)` before reading in both places. The first `else` becomes `else if (File.Exists(z.Nazwa))`. The second condition becomes `z.HTML == null && File.Exists(z.Nazwa)`. A missing file is then silently skipped. I could wrap the reads in try/catch, but the existence check states the intent more clearly, and it doesn't hide unrelated IO errors. In the second branch, a null `HTML` with a missing file no longer takes the read path. I still need to check what the code after that condition does in that case, so I know it doesn't do something unexpected. A test should use an attachment with no bytes and a nonexistent path, alongside valid ones, and confirm that the valid files are written and no exception is thrown.